The Garden test suite only checks the voluntary farewell, where the player presses the bye button and confirms twice. It never covers the goodbye that happens on its own when a contract runs out. That is the path that records the dragon in the album, grants breeder experience and registers the dragon as the PvP member for its race. It is also where a second dragon of the same race has to replace the first one. Those outcomes need a test so regressions in end-of-contract bookkeeping get caught.

Today ByeEndsTheContract drives the manual path. It taps the Default layer's bye_button, confirms two dialogs, walks through the Bye screen and a YesButtonMid/NoButton pair, then asserts only that currentDragon is null and that the current UI layer is "Contract". It says nothing about the side effects a farewell should have. The manual path is also not the one that matters most: a dragon whose contractTurn reaches contractPeriod leaves on its own.

I'm replacing that test with one that sets up the Garden through its configuration callback, with the dragon's contractTurn set equal to contractPeriod so the end-of-contract flow starts. It runs twice, with dragons named "Pochi" and then "Taro". The second run exercises the case where a dragon of the same race, DragonRace.Race_0101 presumably in both runs, is already registered. That is where the Diff screen asks whether to overwrite. The sequence of screens can vary: the Bye button, the GrowUPUI breeder level-up NextButton (likely shown only when exp crosses a threshold), a YesButtonMid dialog, and the Diff layer's two YesButtons. So rather than a fixed script, I loop up to 10 times. Each pass waits and taps every candidate, and the loop stops once currentDragon is null and the layer name is "Contract". This relies on a tap at a missing path being harmless, which I still need to confirm in Play.

The assertions cover the whole outcome. The dragon is gone, albumData.dragonHistory grows by exactly one, breederData.exp rises above its recorded start, and pvpMemberData.Get(Race_0101).data.name equals the current name. On the second run that last check proves the overwrite took effect. I take album and exp counts inside each run so the runs don't depend on each other.